In the Authenticode verification helper, several local names say something different from what they hold, which makes the trust-checking code hard to review. The result of WinVerifyTrust is called `isTrusted` even though it is a result code and not a yes/no value. In the subject and issuer matching loops, a variable named like an issuer walks the subject list, and one named like a subject walks the issuer list. The names should match their contents so reviewers can check the logic by reading it. The behaviour must not change.

The file calls WinTrust.WinVerifyTrust and keeps the returned WinVerifyTrustResult in `isTrusted`. It stores it as `_lastReturnCode`, derives the Boolean `trusted` from whether it equals Success, and later checks it against CERT_E_CHAINING. With both `isTrusted` and `trusted` in scope, a reader can easily take the enum for a second boolean. I'll rename it `trustResult`, which says it is the raw result code. Its cast to Int32, its comparison to Success and its CERT_E_CHAINING check stay the same.

The two matching blocks are worse. In the subject block the outer loop binds `targetSubject`, but the inner loop walks TargetSubjectList with a variable called `targetIssuer` and matches `parentSubject` against it. In the issuer block the inner loop walks TargetIssuerList with `issuerSubject` and matches `parentIssuer`. The code works, but the names point at the wrong list. I'll call the inner variables `parentTargetSubject` and `parentTargetIssuer`. I am not reusing the plain list-item names, because the outer loops already bind `targetSubject` and `targetIssuer`, and C# won't let an inner loop variable share a name with a local in an enclosing scope. The "parent" prefix also matches what each value is compared against. I only rename the loop variables. The StartsWith calls with OrdinalIgnoreCase and the `validParentSubject` / `validParentIssuer` flags stay as they are.

This goes with similar clean-ups in the content downloader and the host-core update command. There, unclear names like `updDll`, `client` and `Impersonate` become names that say what they hold. Nothing else needs to change, since every name involved is local. Any existing tests of the child-certificate matching, probably through IsChildCertificateExpected, should pass without edits. The useful cases are a child and parent that match the lists, a parent whose subject or issuer matches no entry, and a CERT_E_CHAINING result next to a Success result, each giving the same verdict and the same stored return code as now.